The UI tests write their temporary project files, frame folders and language folders straight into the system temp directory, each under a random name, and nothing ever removes them. Every run leaves more clutter behind. Test output should go into one dedicated place that gets cleared at the start of each run, so old runs do not pile up in temp.

Right now every test builds its own path with Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N")), sometimes adding ".mosar". Ui.Frames does the same with a "mosframes-" prefix. These calls are spread across several test files, and none of them deletes what it creates. Deleting at the end of each test would be fragile: assertions that fail skip the cleanup, and a file might still be open or referenced by the app. So the plan is to give the shared Ui class one root folder under temp. Its static constructor deletes that folder recursively if it exists and then recreates it. A NewPath(ending) helper hands out a GUID name inside the root, plus whatever ending the caller passes ("" for folders, ".mosar" for projects).

Each caller, including Frames, then switches to Ui.NewPath. Callers still create directories themselves, so the helper only returns a name. Because Ui's static constructor runs before any NewPath call, the root always exists by the time a test uses it. The catch is that files from the latest run stay around until the next run, which helps when debugging a failure. Recursive deletion could fail if another process holds files there, and that is worth keeping in mind. Tests should still pass unchanged, since they read and write exactly the paths they were given.